The vehicle and face upload services no longer fit the regenerated Thrift SDK, whose IoD client calls are now asynchronous and whose model types sit in a separate namespace. Uploads to IoD must compile and work again, with success codes and failure buffering behaving as before.

Right now both upload paths call IoDClient.client.onUploadVehicleInfos and onUploadFaceInfos and treat the return value as an int, comparing it with 200 to build the status message. With the new SDK those calls return a Task<int>, and VehicleInfo and FaceInfo come from JalnoNor.DAQ.ThriftSDK.Model, so this file needs that using. I could make the whole send loop async, but it probably already runs on its own worker thread draining a concurrent queue. Blocking on .Result keeps the retCode check and the buffering flow untouched, so I prefer that smaller step.

One catch is that .Result wraps a failure in an AggregateException. I still need to check that the existing error handling catches it broadly enough that a failed send is still written to the buffer. Other files that use these model types need the same namespace import. Tests should stand up an IoD service on loopback and confirm three things: vehicles and faces arrive with their fields and image bytes intact, a send made while the server is down is buffered, and the next successful send replays it.